When the game is paused, the frame-rate counter stops making sense. Scaled time is zero on a paused frame, so the readout shows a bogus value instead of a frame rate. It should keep showing the last real reading for as long as the pause lasts.

Right now OnGUI writes (int)(1/Time.smoothDeltaTime) into fps.text every time it runs. Pausing probably sets the time scale to zero, which makes scaled smoothDeltaTime zero. A float division 1/0 gives positive infinity, and casting infinity to int is undefined in C#, usually ending up as int.MinValue. The counter then shows a large negative number. If smoothDeltaTime only heads toward zero rather than hitting it, it shows a huge value instead.

I'll guard the update so fps.text changes only when smoothDeltaTime is greater than zero. On a frame where it is zero, the label keeps its last value. I could switch to unscaledDeltaTime instead, but that would keep reporting a live rate while paused, and the wanted behaviour is to freeze the reading. The doc comment should note the paused case. A test should check that a smoothDeltaTime of 0 leaves the text unchanged and that 0.0167 still gives 59.